The GPU selection for ProRender is not kept on its own. A render device configuration holds a single GPU list, GpuDevices, which belongs to whichever renderer is current. Choosing GPUs for one renderer therefore decides what ProRender sees, and ProRender's choice is not remembered across renderer switches or between sessions.

ProRender's GPU choice should be stored apart from the current renderer's list. It should survive cloning of the configuration and round-trips through user settings, so that users who switch renderers keep the GPUs they picked for ProRender.

Right now the configuration holds one GpuDevices list. Its constructor starts that list empty, and Clone deep-copies it after MemberwiseClone. CopyToUserSettings and CopyFromUserSettings move it to and from user settings by reflection, and the property names come from renderer.Details. Whichever renderer is passed in owns that one slot, so the configuration has nowhere to hold a ProRender selection that stays put when another renderer is active. The interface is gaining a ProRenderGpuDevices member documented as kept apart from GpuDevices, so I need to implement it here.

I'll add a ProRenderGpuDevices property of type List<IGpuDevice> and initialise it to an empty list in the constructor, so that Clone and the settings copy never see null from a new instance. In Clone I'll deep-copy it the same way as GpuDevices, because MemberwiseClone alone would leave two configurations sharing one list. The property gets [XmlIgnore], since it is an interface-typed list that XML serialisation probably can't handle. GpuDevices seems to be serialised through the concrete GpuImpl list instead, and I'll keep ProRender's list out of XML and persist it only through user settings. Unlike the per-renderer values, ProRender's slot is fixed, so I'll set userSettings.ProRenderGpuDevices directly rather than look up a name from renderer.Details. That means IUserSettings needs a typed ProRenderGpuDevices StringCollection, and I still need to check that it exists there and in the concrete settings class.

One edge case is a settings store that has never saved this value. The StringCollection is then probably null, and I need to confirm that FromStringCollection copes with null the way the existing GpuDevices path relies on. Tests should pin down three things. Clone must yield an independent ProRenderGpuDevices list. A round-trip through CopyToUserSettings and CopyFromUserSettings must preserve that list. Changing GpuDevices for another renderer must leave ProRender's list untouched.